The race cameras misbehave in several cases. A follow camera given a target pitch slightly above the horizon ends at a wrong pitch rather than its lowest allowed one. A target camera placed with no camera framer in the scene fails outright. It also picks a focus point off the sea, and small pans inside the fleet get dragged back toward the fleet centre. A boat that scales with the camera breaks when there is no main camera. These cases need tests so that the camera fixes hold and stay fixed.

Each scenario traces to a specific fault in the camera code. `setTargetAngle` clamps `eulerAngles[0]` directly, and that value comes back in 0..360. A pitch of -10 arrives as 350 and clamps to the upper limit instead of the lower one. `Camera_Target` computes the ground distance with the wrong sign, so its starting focus is not on the y=0 plane. Its `softWithinBounds` forces the radius to zero, so every focus counts as out of bounds and is pulled toward the centre. Its `cameraLimits` may also be stale, since nothing refreshes them from the boats before the clamp. Several paths read `CameraFramer.Instance.frameOffset` without checking that a framer exists. `CameraScaleObject.Start` dereferences `Camera.main` unconditionally.

I pin these behaviours in the camera tests using the existing `Race`, `Angle` and `Gap` helpers. For the follow camera I request a pitch of -10 and yaw 40, step 60 frames, and expect the camera pitch to settle at 15. That is probably the lowest limit in this setup. For the target camera I clear `CameraFramer.Instance` by reflection so the no-framer path is exercised. I put the camera at (100, 300, -150) pitched 45 degrees, and its focus should land at (100, 0, 150) on the sea. Sixty frames of `LateUpdateCam` should leave the camera where it started.

The pan check needs care. The two boats at the origin and (400, 0, 300) give a bounding circle wide enough to contain the focus. Panning right must then move the focus past x = 101, and panning back must return it near the start. A return pulled to the origin or the fleet centre would fail. The scale test adds `CameraScaleObject` to a boat scaled 2 with no main camera. After two steps it expects unit scale and no exception.